The notification type names are inconsistent and mix several styles, such as EmployeeAdded, EmployeesChanged, MOD_Output and ChangeExternalSystem. They are being consolidated into one consistent set of names. The overstay trigger UI still subscribes to the old grouped-categories notification, so it has to follow the new naming. It should keep reloading grouped categories whenever they change.

The overstay trigger UI subscribes to several notification streams through GlobalLinksPluginHelper.GetObservableCurrentSyncContext. It subscribes to areas, employees, departments and grouped categories, and each one calls ReloadOrAdd on the matching controller of timexUnitOfWork. The grouped-categories subscription uses ENotificationType.GroupedCategories. The enum is being reorganised so that each entity has a single plural member: Employees, Departments, AccessLevels, GroupCategories, Systems, PluginsOfSystem and so on. Other plugins, for example the ChangeAccessLevelOperation subscriptions, already move from names like ObjectGroupAdded and GroupedCategoriesChanged to GroupCategories. This screen needs to do the same, or it will probably fail to compile once the old member is gone.

I change only the enum member. The handler still reloads ControllerGroupedCategories. The controller keeps its "Grouped" name, since renaming it is outside this task. The areas, employees and departments lines already use names of the consolidated style and stay as they are. I should look for any other uses of GroupedCategories elsewhere. A useful check is that a GroupCategories notification still triggers a ReloadOrAdd of grouped categories on this screen.